Getting the test game past its boot screen only works from a fresh start, and other tests get there by constructing the start test class and calling its test method. Any test should be able to ask for a booted game, whatever ran before it, and get the same player-like path through the logo and "Press Start".

Right now BootScreenLeadsToTheMainMenu drives the boot inline. It waits for a BootScreen, runs 40 frames, presses Enter past the company logo, runs 40 more, and presses Enter at "Press Start". The main-menu rebuild helper in the other test file checks GameConstants.Instance().Booted and, if it is false, creates a StartTests and runs that test method to boot. A test method is being used as a helper, and the key sequence has no home of its own. If the start test runs after the game has already booted, waiting for a BootScreen probably never succeeds.

I'll move the sequence onto the test game harness as a method that returns at once when Booted is already set. After the second Enter it waits until Booted becomes true, so callers know the boot has finished. The start test then calls it and still waits for MainMenuScreenJ, and ToMainMenu calls it in place of its own check. A test should confirm that calling it twice does nothing the second time.